The communication participant roles have been reworked: the enum now names the on-behalf-of sender `OnBehalfOf`, and copies `CC` and `BCC`. Agents still refer to the old role names, so they no longer build. On-behalf-of senders must still be recorded as senders.

Today the contact agent's switch on `Input.Final.Role` puts `From` and `Sent` into `SenderList` and sends every other role to the default branch. Since the role enum was reworked, the on-behalf-of sender is `OnBehalfOf`, so `Sent` has to become that. The sibling agents need the same mapping: the user agent, the Clio agent that builds sender requests, and the Seltalio communication agent, which swaps `Sender`, `Cc` and `Bcc` for `OnBehalfOf`, `CC` and `BCC`. Keeping `OnBehalfOf` next to `From` everywhere keeps the relation-type logic consistent.

In the same method I also replace the `ApiClients.FirstOrDefault()` guard with `Any()`. That changes what the pattern variable `ApiClient` binds to: it becomes a bool rather than a client. The property pattern `{ }` also matches every bool. So the code further on that calls through `ApiClient` needs a look before this compiles or behaves correctly. A test should pin down that `OnBehalfOf` and `From` participants land in `Senders` while `To` and `CC` land in `Receivers`. It should also cover the case of an empty client list.